When the worker service fails during startup, the failure can go unrecorded. For example, a missing ClientId is not written to log.txt. A queue listener that cannot start is logged, but the process keeps running without it. Both cases should leave a clear error in log.txt, and a failed listener should end the process with exit code 1, so the failure is visible.

Program's startup catch calls Log.Error. If the exception happens before the Serilog logger is configured, Log.Logger is still Logger.None, so the message goes nowhere. I'll build a minimal file logger for log.txt under the content root in that case only. The listener's start catch only logs. I'll have it call Environment.Exit(1), matching what the Worker loop does, and skip that when the cancellation token is already signalled so a normal shutdown doesn't exit with an error. Exiting means StopListeningAsync can run before _processor exists, so it must check for null instead of assuming the processor was created.

For the tests I'll move the "dotnet run in src with log.txt deleted" start into a fixture helper that takes an optional ClientId. The readme test will use it too. The new test checks two cases. An empty ClientId must make the process exit and log "ClientId not set". A 51-character id, longer than a subscription name may be, must log the listener error and then exit with code 1 within 5 s, well before the Worker's own check 10 s after start.